Three problems in the FBX model loader. First, when a cube-map face image is missing, the load reports status 2 and stops, but the loader never becomes ready again, so every later queued model load silently never starts. Second, material parameters written as dot-decimal numbers (floats, colours, vectors, texture offsets and scales) are read wrong or fail on machines with a comma-decimal locale such as German. Third, clip boundaries that fall between animation key frames never get a key, so clips take the wrong span. All three should work regardless of locale or keys.

The loader runs as a coroutine gated by the `ready` flag. In the cube-texture branch, a missing face image reports status 2 and then does a bare `yield break`. Nothing on that path sets `ready` back to true or releases the native scene. So one bad material blocks the component: every queued load waits for a flag that never flips. I want this path to clean up the way a normal finish does. That means calling `Close()` to shut the native scene, probably the same teardown the success path uses (I should confirm that), and setting `ready = true` before leaving. The failure still stops only this load, and the status 2 report stays as it is. A test should feed a cube file pointing at a missing image, let the coroutine run, and then check that an ordinary model still loads afterwards.

The material parameter parser splits each `param` line and calls `float.Parse` with no culture for the Color, Float, Vector4, TextureOffset and TextureScale kinds. Under a comma-decimal culture such as de-DE, "0.5" is misread or throws. The files are written dot-decimal, so every one of those parses should pass `CultureInfo.InvariantCulture`. I could set the thread culture around the load instead, but that changes global state inside a coroutine that yields. Passing the culture at each call site is local and obvious. A test can switch the current culture to de-DE, load a model with a Float param of 0.5, and read it back off the material.

The animation fix is the biggest. The clip setup calls `insertAniCurver_sub` so that each clip's start and end frames have a key on every track. The existing comment admits the problem: the arrays come in by value, so `addArrayItem` grows local copies and the `fbxdata` arrays never change. The rotation overload is worse. It grows the four value arrays but never adds the new time to `ani_rTime`, so even by reference the rotation times and values would fall out of step.

I'll make every array parameter `ref` in both overloads and pass `ref fbxdata.…` at all seven call sites. The rotation overload also has to insert into `times`. There is one more subtlety. `addArrayItem` on a float array interpolates, according to what I'm writing into the comment. So inserting `theTime` into `times` does not guarantee the stored time equals the frame, particularly when the new key lands before the first key or after the last. After the insert I'll write `times[startIndex] = theTime` explicitly. I'm keeping `getFactor` and the value insertion as they are. I also considered returning new arrays instead of using `ref`, but that means four or five outputs for the rotation case. `ref` keeps the call sites readable and the method shape unchanged.

The edge cases are the extremes. A clip end past the last key should now get a real key at that frame, so the last value holds to the end. That means the "wave" clip from 30 to 90 spans 2 seconds instead of stopping at the last key at 60. A clip starting between keys, like frames 5 to 20, must get keys at both bounds on translation and rotation alike. That is why the test model needs an `r` track, and the playback test's wait grows because "wave" is longer now.

Other files change for related reasons. The Unity version parse in the global setup has the same culture issue and also assumes three characters, so it gets the invariant culture and a dot-based cut. `ExtractNumberFromString` now returns 0 on input with no digits instead of throwing. Tests should pin all of these down.